The UI tests keep copying the same steps. Several tests end by returning to the work-flow form, answering its required category, saving and waiting for the tool to settle, each with its own copy of those lines. The small SQLite helpers for opening a database and building a parameterised command are private to one test class, so other test classes cannot use them. I want these pieces shared, so that new tests in other classes can reuse them without copying, and so the existing tests read more simply.

Right now the signature test, after drawing on `signatureView` and tapping Save, waits until the modal on top is a `WorkFlowForm`. It then calls `AnswerCondition(form)`, taps Save again and waits until the form has left the modal stack and `tool.IsBusy` is false. `CloseAttachmentsPageAndSave` does the same after tapping `closeBtn`. The sequence is identical in both places. I plan to move it into one static helper that takes the tool and the form. `CloseAttachmentsPageAndSave` will tap close and then call that helper, and the signature test will call it directly. Doing this by hand is error-prone: if one copy drops the `IsBusy` check, the test can read results before the save has finished.

The SQLite helpers `Open` and `Command` are private statics here, and I want to call them from another test class in the same assembly. Making them `internal` is enough for that. Copying them would let connection settings such as `Pooling = false` drift apart between copies, and moving them to a new shared class would touch more than I need now. Other test classes are probably getting the same treatment for sign-in steps and device folders. Where a helper lives is worth a look so that I do not end up with two competing copies.

This is a refactor, so the current tests are the check. The signature test should still find the signature comment in `WORK_ORDER_COMMENT_RESULT_JSON` once the form has saved. The attachments tests should pass unchanged. The one thing to pin down is that the shared helper keeps waiting for both conditions, that the form is gone and the tool is not busy, before control returns.